The cue tests build Beach, Congas and ForestGuitars objects with no Animator, so any behaviour that now looks up an Animator on its own GameObject fails or is left untested. The test fixtures should give these objects an Animator, as the real scene setup does.

In the cue tests, Engine.Build creates Beach, Congas and ForestGuitars with World.Add and then hangs child objects such as Starfish, the conga lights and the guitar and plant pulses under them. None of these root objects gets an Animator. The other test suites, and the Rift scene in Program, are getting the same treatment for their root behaviours. That suggests these components probably now fetch or use an Animator on their own GameObject, and it is missing in the fixture.

The simplest fix is to call World.Animator on each root gameObject right after World.Add, the same helper SkyTests already uses for the TubeMan animator. I won't give World.Add an Animator by default: only some components need one, and the TubeMan case passes its own object. Whether a bare Animator with no controller is enough here still needs a look. The existing cue assertions should then pass with the Animator present.